The ring animation code in the Panes pane is hard to read. It has an unused list of animations and a grid variable that is declared null and then assigned on a separate line. It also has vague or misspelled names such as name2 and tranform, a needless cast to reach a transform that is already held in a local, redundant casts to double, and stray double semicolons. The same naming clean-up is going on across the other pane files. The icon ring must look and animate exactly as it does today. Only clarity should change.

Right now the method builds one grid per ring. It stores that grid in both gridForAnim and lastGrid, and it keeps an animList that nothing ever fills or reads. Inside the per-icon loop it registers each border in the name scope under a string built as "p" plus the index, and keeps that string in a local called name2. It creates a TranslateTransform in a local spelled tranform and assigns it to the grid's RenderTransform. It then animates Y by casting grid.RenderTransform back to TranslateTransform, although the same object already sits in the local. The rotation steps compute from / 3 * j with a (double) cast on a value that is already a double, followed by a doubled semicolon.

None of this is a behaviour bug. It is noise that makes a fiddly animation harder to follow. So I am keeping the change to pure renames and simplifications. I drop animList and fold the null declaration into a single initialisation of gridForAnim and lastGrid. I rename name2 to borderName, because it names the border's scope key. I fix tranform to transform and call BeginAnimation on that local directly, which avoids the cast that would quietly give null if RenderTransform were ever swapped. I remove the redundant casts and semicolons. I am not touching the line that sets border.Name from this.Name, nor the odd placement of the from declaration after the SetValue call on the same line. Changing either could affect naming or readability beyond this narrow pass.

Edge cases are few. borderName must still be the exact key used both for scope registration and for Storyboard.SetTargetName and the TargetNameProperty on every DoubleAnimation. Otherwise the storyboard will not find its target at runtime. The arithmetic from / 3 * j gives the same result without the cast, because from is a double. The other panes get matching renames such as items, elapsed, message and group, and none of those changes alters logic.

A test, or at least a manual check, should confirm that three icons still appear. They should slide up and rotate to 0, 120 and 240 degrees in three equal steps, and an earlier ring should still be cleared when a new one is shown.